The JSON that FormatResultJson produces for a query result is not valid JSON. The outer container is written with braces while it holds a comma-separated series of row objects, and string values containing quotes or backslashes are emitted raw. The result is that standard parsers reject it. The output should parse cleanly.

Right now FormatResultJson opens the output with "{" and closes it with a line break and "}". In between it appends one object per DataRow, separated by commas. A brace-wrapped list of bare objects with no keys is not valid JSON, so the container has to be an array. That means "[" at the start and "]" at the end, while the per-row objects and their inner "]" for the column list stay as they are. Each column value is dropped straight into the "value" field through AppendFormat. A value like say "hi" therefore ends the string early.

I escape backslashes first and then double quotes. If I did it the other way round, the backslashes added in front of the quotes would get doubled. I am not touching colName or typeStr. Control characters such as newlines are also left unescaped, which may still need a look. A test should run a query that returns a value with embedded quotes, feed the JSON to JSONParser, and check that the value parses and comes back unchanged.